PointToSpaceshipController is full of redundant casts, such as casting an array to System.Array just to read Length, or casting a Component[] to Component[]. These make the code hard to read and maintain. It should read like ordinary C#, with its behaviour unchanged, in step with the cleanup across the other scripts.

Today the remaining-target count wraps the result of FindGameObjectsWithTag("Spaceship") in a System.Array cast before reading Length. That call already returns a GameObject[], so the cast does nothing. When there is no target, the code loops over the child MeshRenderers to hide them. It casts the GetComponentsInChildren result to Component[], which it already is, and casts each element through MeshRenderer on its way to Renderer. Only the final cast to Renderer is needed, because `enabled` lives on Renderer. None of these casts changes the types or the behaviour, so I can remove them safely.

I'm keeping the scope to removing the casts. I leave the loop structure alone, including the repeated GetComponentsInChildren call on every iteration and the try/catch, so behaviour stays identical. A test should check two things: the target count still matches the number of tagged Spaceship objects, and every child MeshRenderer ends up disabled when t is null.